The query that collects types marked with ViewRegisterAttribute stores them in a variable named as if it held "global" registrations. That is misleading to anyone reading the registration code. The name should say plainly that it holds the view registrations, matching its service and view-model siblings.

The registration routine scans the assemblies three times, once each for ServiceRegisterAttribute, ViewModelRegisterAttribute and ViewRegisterAttribute. Each scan projects to a tuple of the type and the attribute cast to FrameServiceRegisterAttribute, so the three sequences share one tuple type and can be concatenated into `all`. The first two variables are named after what they collect (serviceCom, viewModelCom). The third is called globalCom even though it holds view registrations. That makes a reader wonder whether some separate "global" scope exists. The fix is to rename it viewCom and update the one place that uses it, the Concat chain that builds `all`.

This is a local rename only. The scan calls, the cast, the concatenation order and the foreach loop over `all` keep the same behaviour, so nothing outside this method needs to change. No new test is called for. The existing registration tests should still pass, which confirms that services, view models and views are all still discovered and registered in that order.